The axis line chart can crash when applying an axis minimum if no chart source is bound to that vertical axis, or if a source has no vertical axis at all. The auto-scaled Y axis is also not tracked consistently: it is recorded in neither the path that creates it nor the path that reuses the chart's default axis. Axis minimum handling should skip axes without sources instead of failing, and the auto axis should always be known to later chart code.

In the axis-minimum handler, the code looks up the first source in `_viewModel.Sources` whose `VerticalAxis.Name` matches the axis view model's name, then dereferences `source.VerticalAxis.Name` to call `GetVerticalAxis`. If no source matches, `FirstOrDefault` returns null and we get a NullReferenceException. A null source or a null `VerticalAxis` inside the predicate also throws. I'll guard the predicate against null entries and null axes, and only call `GetVerticalAxis` when a source was found. Otherwise I leave `verticalAxis` null, and the existing `verticalAxis != null` check already skips the adjustment. I chose this over wrapping it in a try/catch so that genuine errors elsewhere aren't hidden.

For the auto Y axis, when `_AutoYAxisCount` is 0 we add a new axis with `addAxis(Chart.Left, _YAxisoffsetCount)` but never store it in `_AutoYaxis`. In the other branch we just increment the count. I'll assign `_AutoYaxis` in both places, using `_XYChart.yAxis()` in the else branch, so later code probably sees the right axis. The sibling waveform chart gets the same assignment. A test should apply a minimum to an axis with no matching source and confirm nothing throws, and should check that `_AutoYaxis` is set after both branches.